When a tile's font is changed, the control loads the new font family, but XAML bound to its FontFamily keeps showing the old one. The text only catches up on a later refresh, if at all. A font change should show at once in every bound view, like other property updates.

OnFontChanged returns early for null, empty or whitespace names. Otherwise it builds a FontFamily resolved against the application's pack base URI and assigns it straight to the fontFamily backing field. That bypasses the FontFamily setter, and the summary comment says so: it raises no PropertyChanged. Bindings on FontFamily therefore never learn of the change. The simplest fix is to assign through the public FontFamily property, so whatever notification that setter raises reaches the bound XAML. I would rather do that than raise PropertyChanged by hand here, because that would duplicate the setter's logic. The early return for blank names stays, so the last loaded family still remains in place. I also need to update the summary comment.

Separately, three using directives look unused here: the TextContainer alias, Play.Utilities and PlayBoards._Parts. I'm dropping them, though I should confirm the file still builds without them. A test should set a font name and check that PropertyChanged fires for FontFamily with the new family. It should also check that a whitespace name fires nothing and leaves the family as it was.